The headless test harness already drives many components, but the form-finding and surface tools (mesh and surface inflation, inflation to height, minimal-shape relaxation, curve-network patching, mesh-from-surface, vector streams, void identification, curve bands and unrolling) are never exercised. Today we cannot tell whether they run outside Rhino, report errors, or give plausible geometry, for example whether inflation actually lifts a flat input. I want quick probes for each that print a compact geometric summary and any error messages, so regressions and host problems show up without opening Grasshopper.

The test class already has two styles of probe. The Y_ tests reach into static builders through Call, and the P_ tests run a component through Solve.Run and hand it to Dump. Fixtures such as Net() and Grid() already exist. The components I care about now are mostly form-finding ones. For them the useful question is not "what goo came out" but "did the geometry move in z, and by how much". A generic dump of the output goo probably will not show that, so I want a summary aimed at that question.

I plan a small formatter that turns each output item into a short string. A GH_Mesh is unwrapped to its Mesh. A mesh reports its maximum and minimum vertex Z and its vertex count. A surface reports the Z of the point at the middle of both domains. A brep reports the Z of its bounding-box maximum. Anything else falls back to its ToString. A companion helper loops over every output parameter, writes one stderr line per output with the component's type name, and then writes any error-level runtime messages. That way a failing solve is visible even when the outputs are empty.

Inputs stay small and flat so that any height in the result comes from the component itself. Vector streams get a 5×5 field of points offset by 0.5 on a 2-unit pitch, a constant vector (1, 0.2, 0) at each point, the grid mesh and a value of 2.0. The patch component runs twice, once with the optional inputs left null and once with false in the third slot, because that toggle probably changes what comes out. Mesh inflation, surface inflation (on a 10×10 plane) and inflation to height all start from flat geometry. For the minimal-shape test I lift vertex 24 of the grid to (5, 5, 3), probably near the middle, so there is a shape to relax.

Void identification needs a brep that actually has a pocket. I build one from a planar 10×10 square with a circular hole of radius 2 at its centre, plus a cylindrical wall extruded 3 units down from the hole, and join them. The join can fail silently or leave a non-manifold result, so the builder prints how many pieces came back, the face count, whether it is manifold, and each face's loop count. That lets me confirm the input before I judge the component's output. Curve bands get two families of four lines at 3-unit spacing. Unroll gets a 4×4×4 box with one curve on its top face and one point on a side. I cast its first output to a Brep and print its bounding box and area, plus the curve and point outputs, because a flat unroll is better judged by extent than by height.

I also want to check the static inflation routine on FenraRix directly, apart from the component. I call Typed.Run() first, probably to set up the types it needs, then convert a plane to a NURBS surface and pass it with 2.0, an empty geometry list, a 0.001 tolerance and false. I print the control-point grid size before and after, the highest control-point Z, the surface midpoint and the max of the brep's bounding box. That shows whether the routine rebuilds the surface or only moves its points. Elsewhere the host session now starts the Eto platform when it starts up, which some of these components may need. That still needs a look if any of them throw during UI setup.

For now these are probes, not assertions. They fail only if something throws. Once the printed numbers look plausible, the inflate tests should pin a positive maximum Z on flat input, and void identification should pin that the pocket is detected.